When a race starts, the HUD tips (stunt, coin and hit notices, eliminations, the wrong-way tip and the missile warning) can be visible before anything has triggered them, depending on how they were left in the scene. They should all be hidden at race start and appear only when their event happens.

RaceInfoShow holds references to the tip objects, including errorWayTip and warningTip, and only shows or hides them when an event method is called. A tip hides itself after tipTime seconds, but only once it has been shown. If a tip object is active in the scene or prefab, it stays on screen from the first frame until its first show/hide cycle. The wrong-way tip and the missile warning may never get that cycle in a clean race.

I'll put the reset in Awake and reuse the existing HideTip, HideErrorWayTip and ShowWarningTip(false). That way the initial state uses the same paths as the runtime toggles and doesn't depend on how each object was saved in the scene. Start would be too late if another component shows a tip during its own Start. Fixing the scene data alone would break again the next time someone edits the prefab. Those hide methods probably touch the referenced objects, so I still need to check they handle unassigned references. I also need to check that nothing shows a tip before this Awake runs, since Awake would then overwrite it. A test should enable the component with every tip active and confirm they are all inactive afterwards.